The battle setup screen tests load the battle, instantiate GameUI and tear it down by hand. They never clear GameUI's registration, so its screens and dialogs can leak into the next test. The UI's setup and teardown should match the other battle and screen tests, with nothing left registered.

Today the constructor calls Battle.Load, instantiates the GameUI prefab from Resources and keeps it as a plain UnityEngine.Object. Dispose releases the progress context lock, destroys the object with DestroyImmediate and calls Battle.Unload. Nothing calls GameUI.Register(null), so a registered UI root can outlive the test. PvpScreenTests and the portrait-viewer test already clear it by hand, so the teardown has drifted between files.

I'm giving Battle a pair of helpers. LoadWithUI loads and returns the instantiated GameUI. Unload(GameObject) destroys that root, unregisters it, then unloads. Putting this in the helper means every UI-using test gets the same order and the registration can't be forgotten. CampaignTests, PvpScreenTests and the combat test with the portrait viewer switch over too. Here the field becomes a GameObject to match the helper's types. BattleProgressContextLock.SetLock(false) stays first in Dispose. The server-connection screen tests that make GameUI themselves move unregistering into the Connection's Dispose. A test should show that after Dispose, a fresh test's GameUI has no leftover screen or dialog.